The feature utility helpers need to work with the reworked feature property model. There, data types are named in the DataType_ style, and whether a property holds geometry is described separately from its data type. Finding a class's geometry property by name and telling whether a property is numeric should give the same answers as before under the new model, so callers that depend on them keep working.

Today the geometry lookup walks `featureClass.FeatureProperties` and takes the first property whose name matches `geometryPropertyName` and whose `DataType` equals `FeatureDataType.Geometry`. `IsNumericalProperty` compares `DataType` against the `DataProperty*` members: Double, Int16, Int32, Int64, Single, Byte and Boolean. The property model now names its data types `DataType_Double`, `DataType_Int16` and so on, and it marks geometry through a separate `GeometryType`. The old comparisons therefore no longer fit. I check geometry as `fp.GeometryType != FeatureGeometryType.GeometryType_None`, which asks directly whether the property carries geometry. I do not look for some geometry value inside the data type enum.

The numeric check keeps the same seven types, with the new names. Boolean still counts as numeric, as the existing comment says, and a null property still throws NullReferenceException. The name must still match, and the loop still stops at the first hit. Other callers of the old enum members probably need the same rename and still need a look. Tests should check three things: a same-named property with no geometry type is not returned as the geometry property, a geometry-typed one is returned, and each of the seven types counts as numeric while a string type does not.